Across the app's source, types are written with their full namespaces even where a using directive or global using probably already covers them. This is noisy and makes lines hard to read. The code should use the short names, with no change in behaviour.

In Rimg, OfflineWrap takes a System.Collections.Generic.IEnumerable<string>, and SuggestFolder calls System.IO.Path.Combine to build the D:\SystemGuard\Images\<machine> path. Elsewhere the same pattern repeats: System.Windows.FrameworkElement, System.Threading.Tasks.Task, System.String, System.Boolean, and nested System.Linq.Enumerable calls in HomePage. These names probably resolve already through usings in each file or the project's implicit usings, since LINQ calls like OrderByDescending already compile here. So the fix is to shorten them, not add anything new.

I still need to check that each file imports the namespace, and that nothing clashes. For example, an unqualified Path could clash with System.Windows.Shapes.Path in WPF files, and HorizontalAlignment exists in more than one namespace. If there is ambiguity, I keep the qualifier or add an alias. In Rimg I am leaving System.Environment.MachineName as it is for now. The real test is that the build is clean with no ambiguity errors, and that the suggested folder and archive paths stay the same as before.